The null checks in the Link model replacement class are hard to read. Every comparison against a Unity object casts both sides to UnityEngine.Object first, so simple guards become long, noisy lines. This shows up in the spot that decides whether to add the face controller, in the emote start and end hooks, in the death handling, and in the face lookup helper. I'd like these checks written the plain, idiomatic Unity way, with exactly the same behaviour, including for destroyed objects. That makes the expression and death-sound logic easier to read and change.

Right now every null guard in this class goes through an explicit cast, such as `(UnityEngine.Object)face != (UnityEngine.Object)null`. The objects involved are GameObject `model`, `replacementDeadBody`, the `obj` parameter of `GetFace`, the `LinkMMFaceController` component, and `component.Player`. The controller is a MonoBehaviour. PlayerControllerB is probably one too, given that it is fetched with `GetComponent`. The cast forces UnityEngine.Object's overloaded equality operator, so a destroyed-but-not-collected object still counts as null. The logic is correct, but the casts bury the conditions. This is most visible in the compound condition that adds the controller only when expressions or the death sound are enabled and no controller exists yet.

I want to drop the casts and write `x != null` / `x == null` directly. This only keeps the same behaviour because every static type here already derives from UnityEngine.Object. For those types, plain `==` with null still resolves to Unity's overloaded operator, so destroyed objects are still treated as null. I need to be careful about a few things. I should not switch to `is null`, `?.` or `??`, because those skip Unity's override and would change behaviour for destroyed components. I also have to confirm that the static type of `component.Player` is a UnityEngine.Object subclass. If it were an interface or a plain C# type, removing the cast would change which operator runs. This probably holds, but I should check it before touching that line.

Nothing else needs to change. The early returns in `OnDeath`, the lazy `AddComponent` when no face exists, and the back-filling of `Player` in `GetFace` keep their control flow. A useful test is to destroy a face controller and then call the emote hooks. They should do nothing. `GetFace` on a destroyed object should still return null, and `OnDeath` should still add a fresh controller to a dead body whose old one was destroyed.